Reading a registry setting whose parent key doesn't exist quietly creates that key under HKLM as a side effect. A read should never write to the registry. A missing key should just read as no value. Deleting a value under a missing key currently fails badly instead of simply reporting failure.

Right now getValue opens rootKey read-only under LocalMachine. If OpenSubKey returns null, it falls back to CreateSubKey(rootKey) and reads from the new, empty key. The caller still gets null, but the read has left an empty key behind. I'll make getValue return null as soon as the open fails. I won't keep the create and delete it afterwards. There is nothing to read from a key that doesn't exist, so creating it gains nothing.

deleteValueKey has a related problem. Its catch block calls key.Close() without a null check. When the key is missing, key is probably null and the failure comes from calling DeleteValue on it. Close then throws again inside the catch instead of returning false. I'll guard that Close with a null check. The test should build a path under getRootPath() that doesn't exist. It should check three things: getValue gives null, LocalMachine.OpenSubKey on that path is still null afterwards, and deleteValueKey returns false.